Two problems in the document dock page. First, when a document is moved up or down within its group in the tree, the stored document order sometimes comes out wrong. The tree shows the right order, but the saved flat list swaps the document with whatever sits next to it in that list, which can be a document from another group. Second, each time the type tabs or the document panel are rebuilt, the old tab buttons and panel controls are only detached, not released, so resources pile up over a long session. The page should also make sure its layout is set up when it becomes active, before any deferred refresh runs.

The move-up/down handler first moves the node inside its group node, combinNode, and then mirrors the move in the flat list stored in the tree Tag. That flat list holds every document for the visit in load order. Today the mirror step takes the document's index in the flat list and swaps it with iCurrentPos + 1 or iCurrentPos - 1, depending on bIsDown. The comment says outright that neighbours come from the flat list, not the tree. That only holds when the group's documents sit next to each other in the flat list and nothing from another group lies between them. Otherwise the flat list swaps the wrong pair, and the persisted order no longer matches what the user sees.

The fix is to take the neighbour from the tree. After the tree move I find medDocNode's index i in combinNode.Nodes. The node it traded places with is at i - iOffset, where iOffset is probably the signed step the move just applied. I take that node's MedDocInfo and look up its index in lstMedDocInfos. That index becomes iTargetPos, and the existing swap code is left as it is. If the node isn't found, the neighbour index falls outside the group, or the neighbour's Data isn't a MedDocInfo, iTargetPos stays -1. The existing bounds check then returns without changing anything. IndexOf on a document that isn't in the list also gives -1, which lands in the same safe exit. I should confirm how iOffset is set so the sign is right for both directions.

For the rebuilds, Controls.Clear on Panel1 detaches the child controls but does not dispose them, so their handles and the resources they hold outlive the panel contents. This happens in both the type-tab reload path and the document panel reload. I'll add a small helper that copies the collection into an array, clears it, and then disposes each control. Copying first matters because disposing a child removes it from its parent's collection, which would change the collection while I'm walking it.

Tab buttons need the same treatment. I copy m_TabPanel.TabButtons into a list before TabButtons.Clear, then dispose each entry that is non-null and not already disposed. I can't be sure whether TabButtons.Clear, or the tab panel itself, already disposes buttons or keeps them anywhere else, so I still need to check that. The IsDisposed guard keeps a second dispose from doing harm.

On activation, the handler returns early in some cases and otherwise runs the deferred refreshes, either for user changes or when m_bNeedRefreshDocTypeView is set. Those refreshes assume the UI layout already exists. So I'll call CreateUILayout after the early return and before the refreshes. I need to confirm CreateUILayout is idempotent, or guards against building twice, since activation can happen many times.

Tests should cover a move-down and a move-up in a group whose documents are split up in the flat list by documents from another group. Only the two documents the tree swapped should trade places in lstMedDocInfos. Moves at the first and last position of a group should leave the list unchanged. For the rebuilds, the old panel controls and old tab buttons should report IsDisposed after a reload, and the new tabs should still load and select normally. Activating the page repeatedly should not duplicate the layout.